The Outlook scanner still tags what it finds with the old attribute categories: contact names, contact descriptions and companies, with "primary" and "secondary" relevance. The rest of the metadata system now works with people, email addresses and companies, at "high" and "normal" relevance. Scanned contacts and senders therefore fall outside the views and look-ups the other parts of the product use, such as finding a person's addresses or a contact's directory folders. Newly scanned contacts, senders, addresses and company domains should be stored under the current categories and relevance levels, so the rest of the product finds them.

The scanner creates attributes in a few places. Building the contact list, it makes one for the contact's name as ContactList at Primary relevance. It adds one for the description, when that differs from the name, as ContactDescription at Secondary. It adds one for the company name, or for the mail domain when no company is given, as CompanyAttribute at Primary. On the mail side, sender handling does the same with the sender's name and address and the address's domain. It also asks the rule server for synonyms by type: GetFirstSynonymNameForAttrName with ContactDescription to find an address for a bare name, and with ContactList to find a name for an address.

The other parts of the system have moved to the newer vocabulary. The form code collects children of MDAttr_Person and MDAttr_Company folders through GetSubAttrsByType with AttrTypes.EmailAddress at AttrIndexRelevance.High. The contact-folder query now filters on MDAttr_Person_Directory. Anything the scanner writes under the old types is probably invisible to those paths, and that is the actual bug. The mapping follows the meaning: a contact or sender name becomes Person, an address or description becomes EmailAddress, and a company or domain becomes Company. Primary becomes High and Secondary becomes Normal. The relevance pairs stay as they are now, so name and company remain High and addresses remain Normal. AttachAttrToIndex, which links the sender's name to saved indexes, also moves from Primary to High.

One option is to keep the scanner as it is and translate old types at read time, or to alias the old enum values. That spreads the old names into every consumer and leaves the data mixed. The scanner is the single writer of these attributes, so I would rather it write the correct types from the start. The synonym look-ups have to change in the same step. If the scanner stored Person and EmailAddress but still asked GetFirstSynonymNameForAttrName for ContactDescription or ContactList, the name-to-address and address-to-name resolution would quietly return null. It would then fall back to using the sender name as the address, which is exactly what the fallback branch does.

The subtle case is in sender handling. CreateAttr can return an attribute that already exists under the name type when an address was earlier seen as a name. The code detects that by comparing AttrType and retypes it to the address type. It then attaches the sender's name attribute to every index saved in unassignedEmailList for that key. That comparison must check for Person and retype to EmailAddress. If it kept checking ContactList it would never match, and those unassigned indexes would never get the sender attached. The nearby comments that name the old types need the same wording change so they do not mislead.

Existing databases scanned under the old types are not handled here. Whether stored rows need migrating, or the old enum members stay defined, is something I still need to check in the data layer. The merge path through RuleServer.GetAttrNameByMergeAttrName is unaffected, because it works on names, not types.

A test should scan a contact with a name, a distinct description and a company. It should assert that the attributes come out as Person/High, EmailAddress/Normal and Company/High, and that a contact without a company gets its domain as Company/High. For mail, it should check that a sender with only a name resolves an address through an EmailAddress synonym, and that an address-like sender name resolves through a Person synonym. It should also check that an address that first appeared as a Person attribute is retyped to EmailAddress, with the sender attached at High to its pending indexes.